When a user clicks OK in the image edit dialogs, the preview still shown in the after box gets released while it is on screen, so a repaint before the dialog closes can fail. Disposing a dialog that was never loaded also throws. Both should close cleanly, without leaking the preview.

In changeEffect, the first step is always to dispose imgAfter if it is non-null. On the normal preview path that is right, because a new image replaces it. On the OK path (bUpdateOriginal true), imgAfter is still the last preview clone that leadAfter is displaying. Disposing it leaves the after box holding a released image until the form goes away. Separately, Dispose calls imgBefore.Dispose() without a check. imgBefore is created only in Load, so disposing an unloaded form throws a null reference.

I will skip the dispose in changeEffect when bUpdateOriginal is set, so the preview stays shown. Clearing leadAfter instead would blank the box while the dialog is still visible. To keep that image from leaking, Dispose releases leadAfter.LEADImage, and both it and imgBefore are null-guarded. I am assuming the after box never shares its image with imgBefore, but I should confirm that. The same pattern exists in the color, exposure and other edit dialogs, so each gets the same fix. Tests should check that after OK the after box still renders before close, that disposing an unloaded dialog does not throw, and that repeated previews still release the images they replace.